The master source view doesn't build: its using directive names SourceTemplateSelectionDialog, which is a dialog class, not a namespace. Separately, restoring the list view's scroll position after reselecting a source can fail when the remembered top row no longer exists.

The file imports SourceTemplateSelectionDialog as if it were a namespace, but it is a dialog type in VELBELIO.Sources.Views. What this file needs from it is the nested MySourceTypeFormatter. So I replace the namespace import with an alias pointing at VELBELIO.Sources.Views.SourceTemplateSelectionDialog.MySourceTypeFormatter. Existing uses of the short name then resolve without fully qualifying each one. Other files in this change also switch leftover MyFamily qualifiers to TaldaTor, so this is part of getting the project compiling again.

In the reselection path, the code sets _selectedMasterSource to ms[index], selects that item, calls EnsureVisible, and then sets listView.TopItem to listView.Items[topIndex]. topIndex was remembered earlier. If the list has since shrunk, or topIndex is negative, that indexer is out of range and throws. I clamp it to between 0 and size - 1 instead of skipping the TopItem assignment, so the scroll position is kept as closely as possible.

This still relies on size being at least 1 in this branch. That is probably true because Items[index] was just selected, but it needs a look. A test should restore the view after deleting rows at the end of the list and confirm no exception and that the last row becomes TopItem.